The elliptical maximum depth for CHS welds (ASI DG25 Sec. 3.11.5) comes out wrong. The formula treats THETA as degrees, subtracting it from 180, but the half-angle is handed to the cosine without being converted. The result should use the correct angle, so that THETA = 180 returns d unchanged, and callers should pass the angle consistently.

Both Calc overloads in EqEllipticalMaxDepth compute d / Math.Cos((180 - THETA) / 2). The expression only makes sense if THETA is in degrees, because of the 180 in it. Math.Cos takes radians, though, so the degree value goes in unconverted. On top of that, the design-code wrapper WeldEllipticalMaxDepthCHS passes THETA.Radians, so the formula mixes units on both ends. The existing comment says THETA = 180 gives a cosine of 1, and that holds in either reading, since the half-angle is then zero.

I'll keep the equation in degrees, in line with the 180 term. Calc will convert the half-angle with PI / 180 before calling Math.Cos, and the wrapper will pass THETA.Degrees. Switching the 180 to Math.PI instead would also work, but it would break the equation's obvious degree-based form. The TimesFactor overload needs the same conversion. Other callers of Calc that pass radians probably exist and still need a look. As THETA approaches 0 the half-angle nears 90°, the cosine nears zero and the result blows up; none of this is checked. A test should pin THETA = 180 returning d and a mid value such as THETA = 120 returning d / cos(30°).